Local names in the voice networking code are confusing. The random variant sent with each spoken word is held in a variable called `var`, which reads like the C# keyword. On the receiving side the word is called `w`, the same name the sender uses for its buffer writer. Rename these so the code reads clearly, and do the same for other misleading locals in the mod. Behaviour must not change.

In the send path, the host picks a random number with `UnityEngine.Random.Range(0, int.MaxValue)` and stores it in a local named `var`. It passes that number to `Voice.Allow`, writes it after the word into a `FastBufferWriter` called `w`, and hands it to `Rocky.Instance?.Speak`. `OnSay` reads a string into `w` and an int into `var`. Naming a local `var` compiles, because it is only a contextual keyword, but it sits right beside real `var` declarations such as `var targets`. That makes the code hard to scan. Using `w` for a writer in one method and for a word in the next is also confusing. I will rename both to `variant` and `word`. I will also rename the `Voice.Allow` parameter and its comment so the whole path uses the same name.

This is a pure rename. The message format stays the same: string first, then int, read back in that order. The chatter gate is unchanged too, since `(variant & 0xFFFF) / 65536f < Rate` is the same expression. Nothing outside these methods depends on the local names. A test should only confirm that a said word still round-trips with the same variant and gets the same `Allow` result.